When GetUnRepeatFileName in labelUtility gets a bare file name with no directory part, it returns a path with a stray leading "/". That can point at the filesystem root instead of the current directory. Bare names should resolve relative to the working directory, and paths with a directory should behave as they do today.

Today GetUnRepeatFileName takes Path.GetDirectoryName(fileName) and formats the first candidate as "{0}/{1}{2}". For an input like "label.txt" the directory is empty, so the result becomes "/label.txt". Both the File.Exists check and the returned name then refer to the root, not the current folder. The same fault applies to every numbered candidate in the loop. GetDirectoryName can also return null for a root or null input, and that should give the same empty prefix.

I plan to fold the separator into the directory prefix: an empty string when the directory is null or empty, otherwise the directory followed by "/". Both formats then just concatenate. Other utilities with the same helper are switching to Path.Combine. I'm keeping the explicit "/" here so this file's output format stays what it is for inputs that already have a directory. Tests should check that a bare name returns unchanged, that a collision yields "name (1).ext" with no leading slash, and that "dir/name.ext" still gives "dir/name.ext".